The ACP offset limit check always reports failure: every offset fails even when its powers sit below the limits, or when the limit test is off. The check should honour each offset's absolute and relative limits and its configured fail condition, so that pass/fail results mean something.

DoLimitTest(Offset, arrayIndex) returns false unconditionally, so every offset counts as failing no matter the measured powers or settings. I want it to pass trivially when m_limitTest is off. When the test is on, it should compare the offset's absolute power result against its absolute limit. It should also compare a relative result against the matching relative limit: the PSD-relative result and limit when the measurement type is PSDRef, and the carrier-relative result and limit otherwise. All the limits come from the per-offset arrays indexed by (int)offset, and the results are indexed by arrayIndex.

Then I combine the two checks by the offset's FailCondition. Absolute uses only the absolute check, AND fails only if both exceed, and OR fails if either does. Any other value falls back to the relative check alone. The comparison is strict greater-than, so a result exactly on a limit passes. A test should measure a known signal and flip the fail condition and the reference type, checking pass and fail on each side of a limit.